The reference view in the Aims area lists a control strip's reference strips and shows the density values of the one selected. It offers no way to keep values the user changes there, and no way to get rid of a reference strip that is no longer wanted. Users want to save the shown values back into the selected reference strip and to delete the selected strip. After a delete the view should clear itself and list the remaining references again, so nothing stale stays on screen.

ReferenceViewData loads its list by taking a control strip item, asking IData for GetReferencesAsync with the item's Id, and setting ReferenceNames and ProcessType. It does not keep the item, so later actions have no control strip id to work with. I'll store it in a nullable field during that load. The data layer now has SaveReferenceStrip, which takes the control strip id, an optional ref strip id, the code and a list of DensityReading, and DeleteReferenceStrip, which takes the ref strip id and returns a bool. Those are what I'll call.

For save, I need the selected reference (its Key is the id and its Value is the code) and the stored control strip. If either is missing, nothing happens. I turn ReferenceValues into readings with CalcResults.GetDensityResult and skip the save when that returns null. Passing the selected Key means the existing strip is updated and no new one is added. For delete, if DeleteReferenceStrip reports success, I clear SelectedReferenceId, ReferenceValues and AssociatedAims, then reload through GetReferenceNames with the stored item so the list no longer shows the deleted strip. A false result leaves the view alone. The data method's comment says a strip an aim still uses is not deleted, so a false result is a normal outcome here.

Both handlers are async void. They still need to be exposed as commands and bound in the view. Tests should check that save uses the selected key and code together with the stored control strip id, that nothing is called when there is no selection, and that a failed delete keeps the current values.